Pressing E to fire is unreliable: some presses do nothing, especially when the frame rate is high. Every press of E should start firing exactly once, whatever the frame rate, so that shooting feels responsive and behaves the same on fast and slow machines.

The `Input.GetKeyDown(KeyCode.E)` check that calls `Shoot()` currently sits after the aiming block that points `ShootSpawn` and `ShootSpawn2` at `hit.point`. That is probably inside the physics step. Key-down is true for only one rendered frame. If no fixed step runs during that frame, which happens when frames are shorter than the fixed timestep, the press is never seen. It could also be seen more than once if several fixed steps fall within one frame. I am moving the check up into the per-frame "стрельба" section, just before `if (shooting)`, so it runs once per rendered frame. Buffering a flag for the physics step to use later would also work, but it adds state, and `Shoot()` apparently only needs to start firing.

Because the check now comes before `if (shooting)`, I need to confirm that a shot started by the press is handled correctly by the delay logic in that same frame. The test should send E down for a single very short frame, release it, and check that `player.shooting` is true. After 0.25 s, the enemy's health should be 80, with exactly one Impact and one Muzzle spawned.